Issue 14's job 6 has no coverage in the headless project scene. That job is drawing a path on a model with the path tool while vertex snapping is on. The section plane, selection set and focus jobs are already exercised, but nothing checks that the path tool can be used at all in the scene the start builds. The checks that are wanted: clicks made a few pixels off a model's corners land exactly on those corners, Enter finishes the path, the path belongs to the active task, and the path is sent to the server. Without this, path drawing can break silently.

The test class covers issue 14 jobs 8, 11 and 12 in the project scene. Job 6, a path drawn on a model with snapping, has no test, and the class summary should name it alongside the others. I want one fact that runs the whole path flow as a user would. That means a task to draw into, snapping set up, the tool chosen, clicks near real geometry, Enter to finish, and then checks on both the resulting path object and the server events.

Getting the path tool to work headlessly needs more than the test. The scene builder registers the PathToolView but gives it no path renderer. The path renderer in turn needs a MeshRenderer and a MeshCollider. Its collider has to sit on layer 2 (Ignore Raycast) so the path being drawn is not hit by the pointer's ray and does not steal the snap from the model. The zone tools' BasePolygonToolView instances also need their hierarchies filled, which I do a few passes deep. ShapeTool's constructor never tells its view which shape to show, so I add a call to View.SetShape with EventfulShape and IsLastPointTemporary. Without that, the view has nothing to draw, and the path renderer may be working from no data.

The test gets its task through the UI, not by injecting one. It presses the programme menu's create button, waits for CreateProgrammeView, enters "1" task and accepts. Then it waits until IProgrammeController.IncludedTasks has one entry and makes that task the IActiveTask, because paths go into the active task. For geometry it takes the tower's first MeshCollider with at least one triangle and uses that triangle's first two vertices in world space as the target corners. It also takes the triangle's centroid. Each click is placed four pixels from a corner toward that centroid, so the pixel lands on the face and the vertex snap has to pull it onto the corner. Snapping is turned on for vertices only, with edge snapping off, so an edge can never win over the corner. The test enables UsingPathTool and waits for IToolController.CurrentTool to be a PathTool before clicking.

For each corner the test re-aims at the tower, since the camera may move. It moves the mouse there and lets two frames pass so hover and snap state update before the click, then clicks. After Enter, it waits for IPathDataController.AllPaths to hold exactly one path. It expects exactly two positions, which also catches a temporary last point being kept by mistake. It transforms those positions into world space before comparing them with the corners.

The comparison is made on the ground plan only, x and z, with a tolerance of 1e-3. Height is not compared because a position's height passes through the geographic position, and the altitude that comes back can be up to a quarter metre off. A 3D check would fail for reasons that have nothing to do with snapping. The failure message prints both the placed points and the corners, so a miss is readable.

Finally, the path's TaskIds must equal a set holding only the active task's UniqueId; that is why System.Collections.Generic is imported for HashSet. The test also waits until ProgramRun.Events for the tenant and project includes an event whose Key contains the path's GUID, which proves the path was sent as well as built locally.